The VDMMain code that handles Report Builder auto-run, repair and run evidence no longer matches the rest of the project. It uses an outdated database-failure kind, an old chat focus helper, and the old chat logger and chat-type names. As a result the build breaks, and SQL failures may never reach the automatic repair path. Bring it in line with the current names so that SQL errors are still sent back to the chat for repair, connection failures are not, and run evidence is still logged.

When validation isn't the trigger, the repair gate near the top of this file returns unless `databaseFailure.Kind` equals `ReportBuilderDatabaseFailureKind.RepairableSql`. The sibling validation code now decides whether an error goes back to the chat, and whether its status is "failed" or "unavailable", by testing `DatabaseSql` instead of the old `SqlError`. So the single value for a database SQL error is now `DatabaseSql`. I'll test that same member here so the two places agree on what counts as repairable. Other kinds, such as connection or availability failures, should still return early. I still need to confirm in the enum declaration that `RepairableSql` is really gone and not a separate meaning worth keeping.

The auto-run path calls `RestoreBuilderChatFocusAfterAutoRun` after `btnSearch.PerformClick()`. The focus helper in use now is `QueueBuilderChatComposerFocusRestore`, so I'll call that. I should check that it exists with no parameters and that queuing the restore suits the moment right after the click. In the dispatch logging, `BeltalorChatLogger` and `BeltalorChatType` become `BridgitChatLogger` and `BridgitChatType`, the names the new helpers use. The event name and payload stay the same, so log consumers are not affected. I'll also search for any other leftover Beltalor references. A test should show three things: a `DatabaseSql` failure gets past the gate while other kinds return; a programmatic run sends the focus back to the chat composer; and the `reportbuilder.run_evidence_dispatched` event is still logged with the same fields.